In the Visual Basic view, selecting a custom event (one with its own add and remove bodies) shows only a one-line "Event Name As Type" header, so the handler code is invisible. It should appear as a Visual Basic Custom Event with AddHandler, RemoveHandler and, when there is a raise method, RaiseEvent blocks, closed by End Event. Separately, integer division "\" is treated as having the same precedence as "*", so "(a \ 2) * 3" prints as "a \ 2 * 3". That text means something else in VB. Output must follow VB's precedence order: "*" and "/", then "\", then "Mod", then "+" and "-".

Today the event writer emits documentation, attributes, the visibility and "Shared" keywords taken from the add method, then "Event", the name and the type, and stops. Nothing looks at the accessor bodies, so a VB reader never sees what AddHandler or RemoveHandler does. C# already prints add and remove blocks for the same event, so VB is the odd one out.

I want to print "Custom" after the modifiers only when the full block form is valid and useful. That means the event is not in an interface, ShowMethodDeclarationBody is on (defaulting to true, as elsewhere), and both the add and remove methods resolve to bodies that are IBlockStatement. If either body is missing, as with abstract or external accessors, I keep today's single line rather than produce a half-formed Custom Event. VB requires both handlers in a Custom Event. VB also requires RaiseEvent, but I write it only when InvokeMethod resolves. Each accessor follows the same shape: the keyword, its parameters through WriteParameters, an indented body through WriteBody, then "End " plus the keyword. A small helper that returns early on a null method keeps the three calls uniform. I resolve the remover once up front and reuse the InInterface result instead of calling it twice. The header still ends with a WriteLine, and in the non-custom case I return right after it, so the existing output does not change.

On precedence, Priority gives Multiply and Divide 3, Modulus 4, and Add and Subtract 5. In WriteBinary, Divide can be spelled "\" when OperatorText picks integer division. It then shares priority 3 with "*", and because parentheses appear only when the inner priority is strictly greater than the outer one, the grouping is lost. A separate BinaryOperator value does not exist for this case. Since the spelling is decided by operand types, I compute the operator text before choosing the priority and give "\" priority 4. To make room, Modulus moves to 5 and Add and Subtract move to 6. Shift stays at 7, so nothing above it shifts.

Two other callers pass literal outer priorities that matched the old Add and Subtract rank: the array-dimension upper bound in array creation and the allocation expression. Both write an expression followed by " - 1" and pass 5 so that a sum or difference is not wrapped. Those must become 6, or expressions like "n + 1" would suddenly gain parentheses there. I should search for any other hard-coded 5 used as the additive rank. I should also check whether something else passes 4 meaning Mod.

Tests should pin "(a \ 2) * 3", which needs parentheses now, and "(a Mod 2) \ 3", which confirms Mod stays below "\". The existing "Me.items.Length \ 2" property output must stay unchanged. For events, the sample Box type's Changed event needs a non-empty add body so the body is visibly written. The expected VB text shows AddHandler with "ByVal value As EventHandler", an indented "Me.items = Nothing", then RemoveHandler and End Event, with no RaiseEvent because C# has no raise accessor. The C# event test's expected text changes to include that same statement in its add block.